When the external cheat-name dictionary file has a SchemaVersion that is a number but not a valid whole 32-bit value, such as 1.5 or a very large number, reloading does not fail gracefully. The error escapes instead of being treated as a rejected dictionary. Any malformed dictionary file should be handled the same way: the last valid dictionary stays in use, and the usual "dictionary not accepted" warning is shown. A hand-edited file should never be able to break the reload or leave the catalog in an unexpected state.

ReloadLocal reads cheat-name-dictionary.json from the executable's folder and hands the text to Parse. It catches a fixed list of exception types: IOException, InvalidDataException, JsonException, ArgumentException, InvalidOperationException, KeyNotFoundException and UnauthorizedAccessException. For any of these it sets Warning and leaves Current as it was. Parse reads the version with root.GetProperty("SchemaVersion").GetInt32(). The comment above that line says a missing property gives KeyNotFoundException and a non-numeric value gives InvalidOperationException. It says nothing about a value that is numeric but cannot become an Int32. JsonElement.GetInt32 throws FormatException in that case, for a fractional value or one outside Int32's range. FormatException is not in the filter, so it escapes ReloadLocal and probably reaches whatever called the reload.

I could catch every exception, but that would also swallow real programming errors, and the existing filter is deliberately explicit. I could switch to TryGetInt32 and throw InvalidDataException myself. That would work too, but the current pattern lets Parse throw the natural exception and keeps ReloadLocal's filter in step with Parse's comment. So I'll add FormatException to the filter and rewrite the comment to list all three cases, so the contract stays honest.

I still need to check the rest of Parse and the entry validation for other GetInt32-style calls or conversions that could throw an unlisted type. The fix should cover those too, not only SchemaVersion. Tests should write dictionary files with SchemaVersion set to 1.5 and to a value above Int32's maximum. Each should leave Current unchanged and set Warning to the rejection message. A file with SchemaVersion 1 and valid entries should still load and clear Warning.